Member card status checks across the POS member pages and dialogs compare `Card.Status` against bare numbers such as 1, 3 and 4. Replace these magic numbers with named card statuses, so each rule says which status it allows and is easy to audit.

In the recharge-order correction validation, the guard rejects any card whose `Status != 1` with "会员卡态态非法", right after the null checks on Member and Card. The same literal 1 shows up in card replacement, point adjustment, recharge, small recharge, point exchange, password change, consumption, times-count recharge, refund and card selection in the cashier. The status-change switch also uses 3 and 4. The intent is clear only from comments such as "Only a card whose Status is 1 may be corrected". I'll compare against `(int)MemberCardStatusEnum.正常`, and use `冻结` and `挂失` where 4 and 3 appear. I'm assuming those map to 4 and 3, which I should confirm against the enum's values.

Behaviour must not change, so the enum's underlying values have to match the old literals exactly. I'm casting the enum to int rather than changing the type of `Status`, to keep the edit local. I also want every site updated at once, so no bare literal is left behind. A test should confirm a status-1 card still passes and every other status still throws the same message. Order matters too: the null check on Card must still run before the status check.